The cell-type enumeration for hierarchy array cells is referred to by several different naming schemes across the instrument code: a "hac" prefix in one place, a "HierarchyArrayCell_" prefix in another, and "Cell" or "Instrument" suffixes elsewhere. This makes the code hard to read and search, and it is easy to reach for the wrong name. Every place that creates, adds or changes a cell by type should use one short, consistent set of names. The cell that shows plain text should be named for its role as a label. Cell behaviour must not change.

In this file, a switch on `cellType` builds the matching cell object: `BarCell`, `BitfieldCell`, `CheckButtonCell`, `DisplayCell`, `LedCell`, `NumericInputCell`, `OnOffButtonCell`, `PushButtonCell`, `SelectionBoxCell`, `SliderCell`, `TextCell`, `IconCell` and `RadioButtonCell`. Most are built with the tab, `Row`, `column`, a null argument, `displayName` and `isVisibleInInstrumentNavigator`. `IconCell` is the exception and takes no null argument. The case labels use the "hac" prefix (`hacBar`, `hacText` and so on). Other call sites refer to the same enumeration differently. The cell-type change routine uses `HierarchyArrayCell_Input` and `HierarchyArrayCell_On_Off_Button`, the add-cell code uses `BitfieldCell` and `TextCell`, and the context-menu handlers use `BarInstrument` and `LedInstrument`. The problem is purely one of naming consistency.

I want one canonical set of plain names, such as `Bar`, `Bitfield`, `NumericInput`, `OnOffButton` and `Icon`, and I will use them in every switch and call site. The text cell gets `Label`, because that describes what it is for. The `TextCell` class name stays as it is; only the enum member changes. I could add alias members to the enum so the old names keep compiling. That would leave the confusion in place and let new code keep drifting, so I will rename outright and update every reference in one pass. In this file that means only the case labels change. The constructor calls and their arguments stay exactly as they are, including the shorter `IconCell` call.

The main risk is anything that depends on the member names rather than their underlying values. Examples are saved layouts or configuration that persist the type as a string, `Enum.Parse` calls, or reflection. That still needs a look, and the numeric values should stay the same so that stored integers keep mapping correctly. The compiler will catch every leftover reference in code, so the other files that use the enum also need updating: the cell-type change routine, the add-cell logic and the context-menu handlers. Any remaining uses in files I have not touched yet will surface as build errors.

A test should pin down that each enum member produces the expected concrete cell class through this factory switch. It should include the `Label` to `TextCell` mapping and the `Icon` to `IconCell` mapping. It should also check that changing a cell's type through the menu handlers yields the same classes as before. If type names are serialized anywhere, a test should confirm that previously saved data still loads into the right cell type.